When many requests arrive in the same second, the request logger appends them all to one per-second file, and concurrent appends can collide, so some request bodies get lost. Every posted body should end up in the dated folder. A test should prove this under parallel load.

The controller builds a dated folder and a file name with one-second resolution, then calls File.AppendAllText with no coordination. Concurrent requests in the same second target the same file. One append can fail on a sharing violation, and the catch then swallows the body. The fix in the controller is to serialise the appends under a lock. The lock has to be static, because each request gets a new controller instance. While in there, DateTime.Now should be read once, so the folder and the file name agree on the date.

The test needs to pin down that nothing is dropped. I'll post 20 large bodies through Parallel.For. Each body is about a megabyte, which makes the writes overlap. Each post must return Accepted. The test then counts the lines across every file in today's folder and expects exactly 20. A day rollover during the run could split the folder, but the risk is small. System.Linq is needed for SelectMany.